The page-visu check for a module instance only learns each slot's maximum connection count. It cannot tell whether a slot is declared as a multi slot in the module declaration. Visu references to slots should be validated with that knowledge, so multi-slot cases are judged correctly.

Today this code builds getMaxConn, which looks up the slot's MaxConnections and returns -1 when nothing is found. It passes that lambda to visuChecker.CheckPageVisu together with md.FBDeclaration, the page visu name and a source position. The checker has no way to ask whether a slot is a multi slot. Inferring that from MaxConnections is tempting, because the stub-level IsMultiSlot treats anything other than 1 as multi. But the -1 "unknown" value blurs that. I'd rather rely on the declaration-based rule in StandardExtension.IsMultiSlot, which reads the Slots section and treats unknown ids as single.

So I add a second delegate, isMultiSlot. When md.Declaration is null it returns false. Otherwise it calls StandardExtension.IsMultiSlot, which has to become internal so this code can reach it. The IModuleVisuChecker interface also gains the extra parameter. Every implementation and every other caller of CheckPageVisu still needs updating, which I have to check. A test should pin down three things: a declared multi slot yields true, an unknown slot id yields false, and a module with no declaration yields false.